In the 基表输出 print window, choosing a region, a table and an attribute such as 行业类别 lists every enterprise that has data for the year. The chosen region and attribute are ignored. The list should show only the chosen region's enterprises that match the chosen attribute value.

Today the handler builds the region/year/attribute condition with GetStr and runs it through hJ1_1TableAdapter.Fill. It uses that result only for its row count, to decide between showing the list and showing the message. The names that get bound come from a separate FillByWhereClause join of HJ and HJ1_1 that filters on year alone, so 历下化工 and 微山造纸 show up beside 平阴水泥. The attribute columns (HC301, HC701 and the others) belong to HJ, so I run the condition against ViewHJ1_1, which joins HJ with HJ1_1. That gives one query that both selects the names and supplies the count. Running a second query with the same condition would be redundant.

The attribute labels in GetStr probably need to match what comboBoxSX1 actually offers. I also need a 排水去向类型 branch on HC801. A test should set HC301 on 平阴水泥 to the first industry offered, pick 济南, rbtHJ11 and 行业类别, and expect only 平阴水泥.